Word export draws borders too thin when their width has a fraction of a point. A 1.5pt border comes out as 1pt, and widths under 1pt probably disappear. Border colors are also written as the color's plain string form, not as the hex value Word expects. Border width and color should match the report.

Both border conversions build a Border from the report style. The Word converter does it directly, and the page-layout exporter has a copy. For Size, each does `(uint)new Length(...).ToPoints() * 8`. The cast binds before the multiply, so the point value is truncated to a whole number first and only then turned into eighths of a point. The existing comments even say 1.5pt gives 8. Anything below 1pt becomes 0, which probably means no visible border. The fix is to put the multiply inside the parentheses so the truncation happens on eighths. Then 1.5pt gives 12 and 0.5pt gives 4. Sub-eighth fractions still truncate, which I accept.

Color comes from `border.Color.ToString()`. That string is probably not a hex RGB value, so I pass it through HexColor. I still need to check how that handles named or transparent colors. Both copies need the same edits, with the comments corrected. Tests should check that 1.5pt gives 12, that sub-point widths are nonzero, and that the color is written as hex.